In the looting inventory panel, hovering, clicking or right-clicking an inventory goods slot does nothing. The slot view's events are never raised, so the panel presenter that listens to them never reacts. Each slot's button pointer events should reach those listeners, carrying that slot's model.

Today the InventoryGoodsSlotPresenter constructor takes the slot view from the slot UI, builds an InventoryGoodsSlotModel from the UI's goods slot and the layout, and stores the game manager. Nothing connects the view's Slot button to its OnEnter, OnExit, OnClick and OnRightClick events. LootingInventoryPanelPresenter subscribes to those events, but they never fire. The view should own that wiring, with a method that subscribes to the button's UniRx pointer streams and is tied to the view's lifetime. The presenter only has to call it once with its model, at the end of the constructor after building the model and storing the game manager, so every event hands on that model.

Left click, drag and end drag have no source on the button, so they stay unraised. A left click reaches only OnClick. A test should inject the panel with slot UIs, push enter, exit, click and right-click through the button's streams, and check that the panel sees each event with the matching slot's model.